Stock-move and slow-stock alert lines format their quantities, rates and day counts through the restock wording helper, even though the stock-move wording already has its own whole-number formatter with the same rule ("5", not "5.000"). Two copies of one rule can drift apart. I want a single number formatter for this wording, with the restock wording left holding only restock lines, and no visible change to any message.

In this file the branch target line and AskLine pass every number through RstText.Num: the rate is first rounded to one place with MidpointRounding.AwayFromZero, and on-hand, cover days and quantity go in as they are. The same file also has its own Num, whose comment says it follows the alert wording's whole-number rule. So there are two helpers for one rule. I'll make the stock-move wording the single owner. These calls switch to the local Num. The slow-stock alert's table row and bullet line, which format r.Stock, switch to StockMoveText.Num. RstText then shrinks to the restock-only wording it exists for, such as ExpiresSoon. I'm not moving everything onto RstText because the number rule is used mostly by stock-move and slow-stock text, not by restock lines.

The risk is a small difference between the two helpers. Before I drop the RstText copy I need to check that the local Num treats fractional values like the rounded rate, and negative or zero values, exactly as the old one did. Other callers of RstText.Num in files I haven't touched probably exist, so I'll search for them. A test should pin down that a whole quantity renders as "5", and that a rate of 3.25 shows as "3.3" in both the target line and AskLine. It should also check that the slow-stock line prints stock the same way as before.